The volume model code in the 3D view is hard to read and maintain because its names don't say what they do. Child settings objects (size, rotation, position, brightness, darkness, ranges, sampling options) are attached through a call named "Update", though what it really does is re-parent them. The chart's reporting method has the same name as the ChartException exception type. The range types use longer field names than the rest of the project. Please give these clear, consistent names across the library without changing any runtime behaviour.

Right now the volume model hooks every child node to itself by calling Update(this). It does this in the size, rotation and position setters, in the defaults block that builds m_ColorRangeToClip, m_sliceRange, m_threshold and m_samplingRateOptions, in the brightness, darkness, clip-range, slice-range and threshold property setters, and in the method that ORs each child's result into bChanged. Each of these calls passes the owner and returns a bool saying whether anything changed. That is a parent assignment, not a refresh. Elsewhere in the project the same job is already called SetNewParent, for example series.SetNewParent(m_viewXY) in the event-marker rendering. So the name I need already exists, and this file should use it too.

Error reporting has a second naming problem. Inside the catch blocks of the two loading paths, and in the draw routine, the code calls m_Chart.ChartException(severity, type, sender, message, details, flag, exception). But ChartException is also the exception type that other code throws with new ChartException(this, MessageType..., ...). A method and a type sharing one name makes readers unsure whether something is being thrown or reported. These calls only raise a message to the chart, and that path covers the GPU size warning, missing file or directory, and "DrawVolumeModel failed." as a RecoverableError. So I'm renaming the method to OnChartMessage and leaving every argument alone. The severities, message types and strings all stay exactly as they are.

The range types RangeXYZ and RangeRGB expose m_rangeMin and m_rangeMax. Writing m_sliceRange.m_rangeMin repeats the word "range", and the expressions that feed SetVolumeModelSliceRange, SetVolumeModelThresholdRange and SetVolumeModelClipRange are already very long. I'll shorten the fields to m_min and m_max. The arithmetic in the hit-test box code stays identical: the offset is the midpoint minus 0.5, and the extents are the max minus min times the model size. The comment's example, a 0.2..0.6 range at width 100 giving 40, should still hold.

This rename has to go through the declarations as well, and that work lives in other files. The method that assigns a parent must keep returning bool, otherwise the bChanged |= lines stop compiling. The chart's reporting method and the range fields need renaming where they are declared, and every other caller across the project must move with them. I'll let the compiler find all of those. I considered keeping Update as a thin alias for SetNewParent, but that would leave two names for one operation, and the goal is one clear vocabulary. Related files are getting the same treatment at the same time, with unclear members on stock series, event markers and surface series replaced by descriptive names such as m_axisX and m_axisY.

I'll leave some things alone on purpose. The comment about m_Chart being used without a null check stays unchanged. The second m_position re-parent call at the end of the bChanged method is redundant but harmless, and this change is about naming, not logic. I'm also not touching PointRGB or PointDoubleXYZ member names such as m_dR and m_dX.

To test it, I want to show behaviour is unchanged. A test should assign each child property and check that its parent is the volume model. It should check that the re-parent method still reports whether anything changed. Loading a path that doesn't exist should still produce a Warning with VolumeModelNotFound through the chart's message event. A slice range of 0.2..0.6 on a model 100 wide should still give a box 40 wide.